On an AI box channel, a second person recognised within 30 seconds of the first is not recorded. The 30-second filter should only suppress repeat snaps of the same face on the same channel. Different people passing the same camera close together must each be written.

The 30-second filter looks up jlSpanTime by a key made from macZJ.machine_sn and model.video_number, for example "SN01_3". The format call already passes model.Description as a third argument. But the format string only has {0} and {1}, so Description is ignored, and every face on that channel shares one timestamp. The comment above the key even says so, yet the Chinese note says the intent is to write only when it is a different face. The fix is to add a {2} placeholder so Description becomes part of the key. Then each face gets its own timer, while repeats of the same face within the window are still dropped. The comment needs updating to match.

The dictionary will grow by one entry per distinct face per channel. That probably needs a later look. A test should post two snaps on video_number 6 with different Descriptions, [15]T15face and [16]T16face, a second apart, and check that both rows land in AISnapRec.